When a stacked dialog closes, the dialog still showing beneath it keeps stale content and does not redraw. For example, closing the charm versus view leaves the show view's info out of date. The dialog below should refetch its data and redraw once it is back on top.

Right now, showing or hiding a dialog only toggles its game object, its update hook and OnShow/OnHide. Nothing tells the dialog underneath that it is on top again. DlgBase.StackRefresh exists but is empty, and no caller reaches it on close. So handlers such as the show panel never ask the server for fresh data after the versus dialog goes away. I want the UI manager to keep a list of shown dialogs in the order they were shown. When a dialog with pushstack hides, the dialog shown just before it gets StackRefresh, and the base StackRefresh forwards the call to its visible handlers. I'm tying this to pushstack and not to every hide, so that non-stacked popups don't cause needless server requests. I also guard the case where the closing dialog is first in the list.

The show dialog's handler probably needs its own StackRefresh that re-requests the show data and the appearance. That still needs a check. In the versus test, I queue a ShowData reply and a GetAppearance reply, click the versus close button, and wait until ShowDlg's ticketnum reads "50/60". That proves the underlying show was asked for its info and redrew.